Under Mono, the attachment list grid keeps repainting without end. Its formatted file-size column is assigned on every pass, even when the value has not changed. The screen should settle after one paint and stay usable, and the shown sizes should remain correct.

The loop over dgvAttachList rows parses the fileSize text with long.TryParse. A non-numeric value leaves sizeTemp at 0, which shows as "0 B". The loop then always writes getCustomFileSize(sizeTemp) into the customFileSize cell. On Mono, setting a cell's Value repaints that cell. If this loop runs from a paint or formatting path, which is probably the case, each write causes another paint and so another pass, and the grid never settles. The fix I want is to assign only when the stored value differs from the new one, comparing with object Equals. A null cell or a boxed value of another type still counts as a change and gets written.

The same unconditional write is in other attachment forms, and there is a row-number idx fill elsewhere. Those need the same guard, probably with the same comment. A test should open an attachment form under Mono and check that it returns. It should also check that the formatted size column still reads correctly, for example via the customFileSize cells.